Several resource and node settings in the optimization config are accepted but have no effect, and the exported route details leave out fields users need. A resource's connectionTimeEfficiencyFactor, overallVisitDurationEfficiency and preWorkDrivingTime are ignored. A node's locationId is not used when looking up the element connections the user supplied. Each stop's detail lacks the chosen working-hours index, the white-space idle time and the load change. Users who set these values get plans and exports that ignore them. All of them should be honoured, and tests should pin each one down, including how the leg after a position-less event is measured.

Right now OptimizationResource copies the resource's average speed, capacity and flex time, but it never reads the two efficiency factors. OptimizationNode.getVisitDuration hands back the raw visitDuration whatever resource is visiting. In the branch without a pillar reduction definition, maxRouteStartReductionTimeMillis is always set empty, so preWorkDrivingTime never counts. NodeEdgeConnector looks up the configured ElementConnection by each element's getId. toElementDetail in the converter builds RouteElementDetail without choosenWorkingHoursIndex, whiteSpaceIdleTime or loadChange. Each setting is dropped at one of these points on its way from the config into the engine or back out.

The fixes follow the existing structure. OptimizationElement gets a locationId that defaults to the id, so every element answers getLocationId, and the connector keys on that. The alternative is to special-case nodes in the connector, but that would miss resources, which can also carry a location id. OptimizationResource stores both factors and exposes getters. getVisitDuration divides by the visit efficiency when the route's current visiting resource is an OptimizationResource, and keeps the old value otherwise. Dividing the connection time by the other factor is probably best done where the connector computes leg times, and that spot still needs a look. preWorkDrivingTime feeds the existing start-reduction value, which stays empty when the duration is zero, so current behaviour holds for configs that never set it. The export reads the three extra values from EvaluatedNodeDataHolder. A null load change becomes an empty array.

There are a few edge cases. The int cast on the divided visit duration truncates, which is acceptable at second granularity. A missing locationId has to fall back to the id, or every existing connection lookup breaks. A resource with no configured factors must keep its current timings.

In the test file, the Driver helper builds the resource immediately, so I can't add settings to it. I'll split it into a DriverDraft that returns the builder and a Driver that calls build on it. A RunLegs helper runs a config named "legs" with Jack, a distant Jill, the given stops, connections and optional start solution, using the "public" key setting. DetailOf casts the stop's element detail to RouteElementDetail.

The tests need to pin down these cases. With A, a position-less event E and C, the route is A, E, C, the leg into E has zero distance, and the leg into C is measured from A's place. Two tenths of a degree on the equator lands between 22200 and 22300 metres. With both factors at 2.0, the transition time to A is about half of 11119.5 metres at the average speed, within a second, and the visit duration is five minutes, probably half of the default stop duration. With thirty minutes of preWorkDrivingTime, A is reached exactly at Begin. An edge from North to Altona of 50000 metres and one hour applies to a node X whose locationId is Altona, so X's detail carries that time and distance.

The last test gives Jack a second day of working hours, a capacity of 100 and an initial load of 20. A start-solution route on the second day puts A, with load 5, into it. The export should report working-hours index 1 and a load change of minus five.